The paging check in the data layer stores the presence of the "Offset" member in a variable called pageIndexParameter. That suggests a page index when the member is really an offset, and neither variable name says it is only a yes/no presence flag. Rename the locals so the paging guard reads correctly. Behaviour must not change.

The code asks DoesParameterExist whether the parameter object has members named "Offset" and "PageSize". It stores the two booleans as pageIndexParameter and pageSizeParameter. "pageIndex" is misleading because the member is an offset, not a page number, and a reader could easily assume the wrong paging arithmetic further down. Both names also read like the parameter values rather than booleans. I'll rename them to hasOffsetParameter and hasPageSizeParameter, which matches the comment above them: paging is switched on by the presence of the members, not by their values.

This is a pure rename. The either-present check and the both-required check stay logically identical. The ArgumentException message and its nameof(param) are left as they are. The locals may be used further down the method, so I need to look for other references and rename them too or the code won't compile. Existing tests covering one-member-only rejection and both-present paging should still pass unchanged, and no new test is needed.